When a weighbridge's indicator is out of service, a stable-weight request returns no weight, but the bridge then stays reserved. The process never gets it back and later requests cannot reserve it. The bridge should be released whenever no weighing is started.

In the process code, the reservation on the Pont is only handled on the path that starts the weighing thread, titem. Two paths fall through without doing anything: the inner condition fails, or the outer one fails. On those paths the reservation identified by IdReservation is simply left open. A disabled indicator probably sends the request down one of them, so the bridge stays locked. I'll add an else to each level that calls Pont.finReservation. The inner one passes etapeApres, since the process still knows its next step there. The outer one passes only IdReservation. I'm closing the reservation at each exit rather than somewhere more general because each branch has a different amount of context to hand over. I still need to check that finReservation can be called more than once without harm.

For the test, I extend the existing tare scenario on bridge 62. I fetch the Pont through GestionGroupesPeripheriques, set its single ElroVex.Indicateur to Actif = false, and then wait until PrisePoidsImmobilite(62).ReservationRessourcePont becomes true. A second immediate call must also return true. That shows the bridge really is handed back and can be reserved again, rather than the first success being a one-off.